Several names in the monitor window code mislead the reader. The counters that drop stale CUDA and hardware reads are held in locals called `confirmed`, though nothing is confirmed. The byte formatter is called `megabytes` but also returns gigabytes. The job applied to a render task is just `value`. Some temporaries are named only to be used once on the next line. Related partial classes have names like `d` and `selectedJob` that hide what they hold. I want the names to say what the values are, with no change in behaviour, so the refresh and failure logic is easier to follow and review.

The CUDA and hardware refresh methods each take a new number from `cudaVersion` or `hardwareVersion` before the background read. After the await they return early if the number is no longer current, and the CUDA check also returns if the project changed. The local holding that number is called `confirmed`, which suggests a confirmation step that does not exist. It is a snapshot of the version, so I rename it `version` in both the success and catch paths of both methods. The comparisons stay exactly the same, so a read overtaken by a newer one is still dropped.

The formatter `megabytes` is documented to use decimal units. It gives "80.0 GB" for 80,000,000,000 bytes and whole megabytes only below a gigabyte. A lowercase name that names one unit is wrong on both counts, so it becomes `FormatBytes` in the usual PascalCase. The only call site in view is the disk detail string, where both the usable and the free figure go through it. I still need to search the rest of the partial class for other callers, since the method is static and could be used elsewhere.

In the render task refresh, `value` holds `task.Job`, the applied job. It feeds `RenderOutputs.Find`, the settings cache key built from `manifest_sha256`, `UpdateFailure` and `estimate.Describe`. Renaming it `appliedJob` makes those calls readable next to `job`, which is the path. The settings key string keeps the same parts in the same order, so the cache hits exactly as it does now. Two one-use temporaries, `full` in the disk status and `filePath` before `UpdateLog`, I fold into their calls. Both stay inside the same try blocks, so an exception from `Path.GetFullPath` or `Path.Combine` still reaches the same catch. The order of evaluation relative to the other arguments does not matter for these pure calls.

I am not reaching for a wider refactor here, such as pulling the version-check pattern into a helper. That would change structure and make the rename harder to review, and the two methods differ: only the CUDA one also checks `path != project`. A pure rename is easy to check line by line.

The same cleanup runs through the other partial files of `MonitorWindow`. The failure details builder calls its object `d`, which should be `failure`. Its local `pages` shadows the window's `pages` field, which this file uses for `pages.SelectedPage`, so it becomes `tabs`. The field `selectedJob` actually holds the job named on the command line, so it becomes `launchJob`. Its doc comment, `SetProject` and the spot that stores `review.Path` all need the new name. I also rename `refreshBehavior` and `macContext` to `launch` and `commandBar`, and every reference has to follow. I also drop three redundant casts and a one-use `ProcessStartInfo` local, plus a couple of local renames. Everything must compile with no name left over, which the compiler will enforce for the field and method renames.

For tests, behaviour is what must be pinned down. `FormatBytes` should return "80.0 GB" for 80,000,000,000 bytes and whole megabytes below a billion, with invariant culture. A slow CUDA or hardware read that finishes after a newer call started must still be discarded. The render settings text should be rebuilt only when the job, item index or manifest hash changes. The disk status tooltip should still show the full path.